Each time the loading scene starts, it creates a new screen-sized RenderTexture for the AR camera and never frees it. Reloading the scene therefore leaks GPU memory. The texture should be released once the scene that created it is torn down.

Right now Start builds a local RenderTexture sized to Screen.width by Screen.height, gives it a 16-bit depth buffer and sets it as the AR camera's targetTexture. It also stores it in ControllerUtil.renderTexture and assigns it to ControllerUtil.ARCameraImage. Nothing ever destroys it, so every visit to the scene leaves another screen-sized texture behind. Unity does not free a RenderTexture created at runtime when its scene unloads.

I plan to keep the texture in a field instead of a local and destroy it in OnDestroy, so its lifetime follows the component that made it. The video texture in the start UI gets the same treatment. One caveat is ControllerUtil.renderTexture: it is static, so after destruction it still points at the dead texture until the next load replaces it. Any code that reads it after this scene is gone still needs a look. A test should reload the scene several times and confirm the RenderTexture count stays flat.